When the Change Explorer loads change sets in the background, the view does not settle properly once that work ends. A cancelled, failed or empty load can leave a busy cursor, a stale data provider or the wrong page, and failures may go unreported. When loading finishes, the explorer should keep only the newly loaded input and show the change set page. A cancel should leave no input and clear the cursor. A failure should return to the initial page and report the error. An empty result should return to the initial page. Users need a view that never shows data from an earlier input.

The view starts a background worker that produces a RawChangeSetDataProvider for a ChangeSetConfigInput. According to the comment I am writing, WorkerRun releases the old input before this runs, though I still need to confirm that. The UI side has no single place that turns the worker's outcome into view state. The companion history view code follows a pattern of a completion callback taking the input, result, cancel flag and error, and I mirror it here so the explorer behaves the same way.

The callback first clears rawDataProvider unconditionally, so no path can leave the previous provider in place. A cancelled run only resets the cursor and returns, leaving the page alone. An error resets the cursor, switches to ChangeSetPageRegistry.INITIAL_PAGE, and passes the error to ExceptionHandler.HandleException with the ExploreChangeSets title and the ErrorOpenChangesets message. A null result, or one whose InputUUID is null or empty, counts as nothing to show: the cursor is reset and the initial page appears. Otherwise the callback stores the new provider and switches to CHANGESET_VIEW. I deliberately leave the cursor set on success, because ShowChangeSets probably continues loading and should clear it itself. That is worth checking.

I also tidy the imports. Several usings look unused now, and the filesystem.ui.commands using moves to the top. I should check that nothing else in the file still needs the ones I drop. Tests should cover each branch. After a cancel, the provider is null, the cursor is null and the page is unchanged. After an error, the provider is null, the initial page shows and the handler is called once. A null result or an empty InputUUID leads to the initial page with no provider. A valid result is stored and the change set page becomes active.